When the fisherman timer runs out, reward buttons on the fisherman screen stay in their secured state if a reward type was secured during the round. Every button should go back to Normal at the end of each round. The only exception is a type with nothing left to win, which should still show as off.

Right now OnFishermanTimerEnd resets currentState to ButtonState.Normal only when fishermanController.FishermanInfoReward.rewardInfo.rewardType is None. So if a type like coins was secured, its button keeps the secured or disabled look into the next round. That is the stale state. After the reset, the method repeats the Start checks. A PuzzlePiece button with no remaining pieces, or a Collectible button when all collectibles are owned, is handled separately. That part stays as it is.

The fix is to drop the condition and always set Normal. The "nothing left to win" checks that follow can then still override it. I won't make this conditional on the button's own type. Round end should clear every secured state regardless.

The fisherman test needs updating too. At the timer's end it should no longer expect SecureCoinsButton to be disabled. It should expect SecurePuzzleButton and SecureCollectibleButton to be off, since nothing is left to win for either, with ClaimButton still on.